When the parent links between hierarchy objects loop back on themselves (for example A's parent is B and B's parent is A), building an object's upward paths recurses without end and crashes the process. Walking a cyclic hierarchy should instead finish and return the paths it can build.

The path builder walks `ParentHLinks`. For each parent it probably asks the parent for that parent's own upward paths and extends them with `separator`. An object with no parent links returns just `p_CseRifPrimaryKey`. Nothing remembers which objects are already being walked. So when the links form a cycle, the recursion never reaches a root and the stack overflows. I will add a per-object flag, `_walkingPaths`. It is set when the walk of that object begins and cleared just before the return. If the walk comes back to an object whose flag is still set, that call returns an empty list, so the cyclic branch adds no paths and the rest of the walk carries on.

I could instead pass a visited set down the recursion. That would change the method's signature and every caller. A set that spans the whole walk would also drop paths wrongly: an ancestor reached through two different parents (a diamond) is legitimate and should give two paths. The flag only blocks objects that are still on the current call chain, so diamonds keep working.

Tests should cover three things:
- A two-node cycle and a self-parented object both return without overflowing.
- A diamond hierarchy still yields every path.
- Calling the method a second time on the same object gives the same result, which shows the flag is reset after each walk.